Reloading a data table at runtime does not behave well today. A second load of a table should replace its rows and its derived lists instead of adding to them. A changed value, such as a map's unlock cost, should show up after the reload, and reloading the original text should restore it. A crew row whose unlock-map column is empty should still load with no unlock map, and the rows after it should load too. This matters for hot-reloading or patching table data without restarting.

The table tests so far load each table once and check a few values: box ranks, qualified equips, purchase item counts. Nothing covers calling Reload a second time. I suspect the loaders append to their static containers, like TDFishTable.CommonList and the per-id dictionaries, without clearing them first. If so, a reload would double the lists or fail on duplicate keys, and cached values such as the map costs behind TDMapTable.GetCostByIndex would stay old. For crew, an empty unlockMap cell probably goes through a parser that expects the "1#0" form and throws, which would stop the rows after it from loading.

The fix I want is for each Reload to clear everything it builds before parsing, with one code path for the first load and later loads. I don't want a separate reset method that callers could forget to call. For crew, an empty cell should give unlockMap 0 rather than being skipped.

The test reads the real files from Bin/Table under AppContext.BaseDirectory. It reloads Fish and checks that CommonList keeps its count. It reloads Map with "\t5000\t" replaced by "\t6000\t", checks that GetCostByIndex(1) returns 6000, then reloads the original text and checks for 5000. It clears crew 2's "1#0" cell and checks two things: unlockMap reads 0 through Play.Field, and the last crew, at TDCrewTable.count, is not null. Reloading the original crew text must bring back unlockMap 1. Each reload restores the original data so other tests see normal tables. I'll also check that loaders other than these three clear their containers the same way.